When a song chart contains a camera-position staging direction, the direction reports its kind as a light flash. Anything that inspects staging directions by kind therefore cannot tell camera moves apart from light flashes. A camera-position direction should identify itself as CameraPosition, and the song-loading test should expect that.

StagingDirection_CameraPosition overrides GetEnum(), and the override returns StagingDirectionEnum.LightFlash. This looks like a copy-paste slip. The song-loading test has worked around it: its expected staging sequence lists LightFlash twice in a row, second and third, with a comment saying CameraPosition reports itself as LightFlash. So the test pins down the wrong behaviour instead of catching it. The fix is to have the override return StagingDirectionEnum.CameraPosition. Remapping the value somewhere downstream would leave every other caller of GetEnum() still misled.

With the fix in place, the test's expected sequence needs CameraPosition in the second slot, followed by the real LightFlash, and the workaround comment goes. The rest of the expected sequence stays as it is, and so do the other assertions, such as the triggerBeatTiming of element 8. Any code that currently switches on or counts LightFlash may have been picking up camera directions by accident, so those places still need a look. The test should assert the exact ordered list of enums so the two kinds stay distinct.